Every SDK call wrapper in the Android SDK bridge repeats the same block: create the SDK Java object, call the method, dispose of the object. Only the return type differs. The wanted outcome is one shared path for these calls, so the string, int and bool calls behave the same and a new return type needs no extra copy.

Right now _CallSdkApiReturnString, _CallSdkApiReturnInt and HasExit each open their own using block around new AndroidJavaObject(SDK_JAVA_CLASS). Each then calls obj.Call<T> with a hard-coded type: string, int or bool. The bodies are the same apart from the type argument and, in HasExit, the fixed method name with no args. Any change to how the object is created or released would have to be made in every copy. Since AndroidJavaObject.Call is already generic, I can write one private generic helper that takes the return type R and forwards the name and args.

I keep the protected string and int wrappers and make them thin forwards, because subclasses probably still call them by name. HasExit can use the generic helper directly instead of getting a bool wrapper of its own. The void-call path above seems to use its own using block; it can stay as it is, since it calls a different overload. Behaviour should not change: the same method names and arguments reach Java. A test would check that IsLogined, the string and int calls, and HasExit still return what the Java side gives.